Every Microsoft Graph call in the communicator has the public Graph host written straight into its URL: OneDrive uploads, upload sessions, folder listings, sharing permissions and invites, and likewise the mail, contacts, calendar and domain calls. Because of this, the tool cannot run against tenants in national or sovereign clouds, where Graph lives at a different root. We want one place that decides the Graph root, used by every request, so a deployment can target another cloud. Requests against the normal cloud must behave exactly as they do today.

Right now each OneDrive method builds its own full address from a literal host followed by the versioned path. The simple upload uses `root:/{encodedFileName}:/content` or `items/{ParentFolderId}:/{encodedFileName}:/content`, depending on whether `ParentFolderId` is empty. The upload-session path does the same with `createUploadSession`. Both children listings pick between `root/children` and `items/{id}/children`. The user lookup appends `paths` to a users URL, and the permission, invite and single-permission calls build `drives/{driveId}/items/...` addresses. One method creates a `RestClient` whose base is the host plus `/v1.0` and sends relative requests. The rest pass an absolute URL, some of them because paging follows absolute `nextLink` values. The local named `googleURL` is unclear, but I'll leave it alone, since renaming it is not part of this work.

The problem is that the host is repeated across every file that talks to Graph. To support another cloud I would otherwise have to edit dozens of literals. That is fragile, and it is easy to miss one and end up with a tenant half-pointed at the wrong environment. So the host should come from one shared value, and every call site should prepend it to the same path it uses today.

I considered two lighter options. One is to give each class its own base-URL constant. That only moves the duplication around. The other is to rely on each `RestClient` base address. Many call sites here pass fully absolute URLs with no base, on purpose (the comment in the listing method says so), so that option doesn't cover them. A single static property holding the root, without `/v1.0` or `/beta`, fits every shape. Absolute URLs become root plus path. Clients with a base become root plus `/v1.0`. The domains client and one mail client just take the root. Keeping the version segment at the call site matters because the contacts class uses `/beta` while everything else uses `/v1.0`. In that class `BaseUrl` is declared `const`, and it has to become `static readonly`, because the shared value is not a compile-time constant.

On edge cases, the shared root must not end in a slash, or every URL gets a double slash. I'll make sure the value is normalised. Paging is fine: `nextLink` comes back absolute from whichever cloud served the first page, so following it unchanged stays in the same environment. File-name escaping with `Uri.EscapeDataString` and the folder-id branching stay exactly as they are. Only the prefix changes. The default value has to reproduce today's host, so existing commercial tenants see no change.

Other parts need attention too. The mail, contacts, calendar and domain classes get the same substitution. While I'm there I can drop the explicit `<RestResponse>` type argument on `ExecuteWithRetry`, which the compiler infers, and give `GetMailFolders` an optional `folderId`. Token acquisition probably also needs a check: a token issued for the global audience won't be accepted by another cloud's Graph. The token handler and the login authority still need a look, whether in this change or right after it. I also need to search the whole project for any remaining literal host.

For tests, I'd check that each URL-building branch (root versus parent folder, upload versus session, children, permissions, invite) produces an address that starts with the configured root and ends with the unchanged path. With the default setting, the output should match the previous string character for character. A test with a non-default root should confirm that no request still carries the old host, including the ones built with a base-address `RestClient`.